The watch tree control no longer builds against the shared debugger types it depends on. The context enum, the telemetry actions and several helper APIs now use different names and shapes, and the control still refers to the old ones. This covers the placeholder context value it uses as its default, how it listens for changes to the list of items being compared, and how it finds the grid column that owns an element. The control needs to compile again and behave as before: compared items stay in sync, the context defaults to "unknown", and columns re-measure after edits.

The control touches the shared API in three places. When the `Model` dependency property changes, `OnModelChanged` unsubscribes from `ItemsBeingCompared.CollectionChanged` on the old model and subscribes on the new one. `ContextTypeProperty` registers `SolvaVexContext.Invalid` as its default. The handler that re-measures a column walks up from `e.OriginalSource` using a `TryFindColumnAncestor()` extension call. All three now break. `Invalid` is gone; in this codebase its uses, and those of `None`, map to `UnknownContext`. `ItemsBeingCompared` is probably now declared as a type that does not expose `CollectionChanged` publicly, such as a read-only observable wrapper. The column lookup probably lives on a static `FindColumnAncestor` class and is no longer an extension.

For the collection event I will cast to `INotifyCollectionChanged` rather than change the model to expose a mutable collection again. The cast keeps the model's read-only surface and still reaches the same event. It has to appear in both the unsubscribe and the subscribe path, or the old model keeps a handler pointing at the view. The rest of `OnModelChanged` stays as it is: it still calls `ResetComparedItems` and `AddComparedItems` with `ItemsBeingCompared`, which still works if the new type is enumerable. For the column helper I will call the static method directly instead of adding an extension shim back. The default context becomes `UnknownContext`, matching how the command code now treats an unknown context as not eligible for comparison.

Other callers of these renamed members, such as view models, menu commands and hooks, change alongside this and still need a look. Tests should check three things. The default `ContextType` is `UnknownContext`. Swapping the model moves compared-item notifications from the old model to the new one. An edit-mode change bubbling from a cell, probably `IsEditingChanged` from the new editable text control, still leads to `ResetMeasureFromColumnOn` on the owning column.